Some of the game's integration tests no longer reflect how a run actually plays out. The coin multiplier test fakes pickups by firing coin events directly instead of having the player touch real coins. The boost pickup test pulls a rocket pickup straight from the pool instead of waiting for the run's rules to spawn one. The death test never checks that a stomped bird's coins end up in the inventory. These tests should exercise the real gameplay paths, so that regressions in coin collection, boost spawning and bird coin drops are caught rather than hidden by shortcuts.

Right now the coin multiplier test gets the GlobalEvents instance and invokes CoinPickedUpEvent(1) three times: once before activating BoostType.COIN_MULTIPLIER and twice after. It then expects the inventory to grow by only 2 after the player dies. That skips the whole collection path. I want the player to touch coins taken from CoinPoolService.GetCoin(), one before the boost and two after. The picked-up coins probably reach the inventory over time rather than at once, so I run about 1.5 seconds before asserting. The MultipliedCoinAmountWithoutPickedUpCoins check should still be 2. The final total becomes before + 3 + 2: the three real coins plus the multiplied bonus. The old expectation of before + 2 probably never counted the picked-up coins because nothing really collected them.

The boost pickup test currently asks BoostPoolService for a ROCKET pickup. That bypasses the spawn rules, which place a pickup somewhere between 5 and 10 seconds into the run. I'd rather run 10 seconds, find the spawned BoostPickup in the scene, and remember its BoostType, since the rules may pick any type. After touching it I assert that this remembered type is active. That has a knock-on effect. If the random pickup is itself a shield, the later shield activation from the inventory item may not add a second BoostEffect. So I relax the effect check to "not empty" and drop the exact count of 2 after clicking BoostItem. The shield assertions and the 10.5-second expiry stay as they are. One thing still needs a look: whether a shield already active from the pickup affects the expiry timing in that test.

In the death test, the player is killed by a CHARGER after stomping a bird. The coinsDroppedBird rule means that bird's coins should arrive in the inventory as its effect's particles die. I record the coin count after the game ends, run 5.5 seconds, and expect exactly 3 more coins. This assumes coins keep being credited after IsGameEnded is true. That is the behaviour I want the test to pin down.

These tests should pin down three things. Real coin touches count toward the inventory and still feed the multiplier. The spawn rules produce a usable boost pickup within their window. Bird coin drops land in the inventory even after the game has ended. No production code changes for this. It is purely the tests moving onto the real paths.